Code that hits a duplicate-key failure and asks for a message under the legacy name DuplicateKey gets nothing usable. That name is not one of the known aliases. It should resolve to the standard "record already exists" error, so users see the same consistent text as everywhere else.

The enum in the ZallaFen namespace keeps canonical message keys plus a set of legacy aliases that point at them. Examples are DeleteQuestion = QstDeleteRecord, DeleteRecordNoQuestion = QstDeleteFile, and NoNewMails = InfoNoNewMessages. DuplicateKey is not among them, so any caller using that name can't be mapped onto the canonical message. Adding it as another alias equal to ErrRecordAlreadyExists keeps the scheme of one canonical entry with many synonyms. The other route would be a separate entry with its own text, which would mean duplicate wording and translations for the same idea.

Because aliases share an underlying value, a reverse lookup such as ToString or Enum.GetName on that value may return any of the names that share it. Any code that turns a value back into a resource name needs a check for that. The call sites or resource files that use DuplicateKey probably change as well. A test should confirm that DuplicateKey equals ErrRecordAlreadyExists and produces that message's text.